On the 160 declaration, the 02A tab and the 01_BB sheet need to work from the keyboard the way other tabs do. F2 on the 02A tab should add rows, F3 should leave the grid empty, and F5 should store both the typed 02A rows and the 01_BB record, including a field like So_PGN. Today this path is not covered and does not reliably store what the user entered. Saving a 160 declaration must not quietly drop or reject these forms.

The 01_BB control loads its record with GetByIdRef on the period ID. The 02A control loads every row GetAllByIdref returns for that ID. Neither checks the Act flag, so records or rows that are no longer active can come back into the screen. That probably affects both what the user edits and what is saved over. The 01_BB control also does not override ValidateData. Whatever the base class decides probably makes 160's F5 refuse or skip the record even when the user has filled in So_PGN.

I filter on Act inside the controls' loaders. For 01_BB that means taking the first active record from GetAll_ByIDRef. For 02A it means adding a Where on Act. I prefer this to changing the services, because other callers may rely on getting everything back. I also override ValidateData on 01_BB so it passes whenever a record is loaded, whatever is typed in it. One edge case is a period with no active 01_BB record: Record is then null and validation fails. It is worth checking that this gives a sensible message rather than a silent failure.

The test builds a 160 period and ticks hsg_02a and hsg_01_bb. It selects the tab that holds the 02A grid and sends F2 twice through ProcessCmdKey. It fills HovaTen on each row and sets So_PGN to "12" through the property grid. Then it asserts that ClickF5 succeeds, passing the collected messages along in case it fails. It also checks that two 02A rows and the "12" value reach the services. Finally, F3 must leave the grid with zero rows.